The admin fragment's InitLayout still calls ThemeHelper.FormatViewText with a named argument `weight:` for the typeface style. That keyword no longer matches the helper's parameter name, so the calls don't line up with the helper. The same mismatch shows up in other fragments, such as the alerts screen. I want these calls to compile and behave as before: the admin title stays bold at 24, the account name stays normal at 20, the moderation action title stays bold at 15, and the UGC and alert counts stay normal at 15.

Right now InitLayout formats five TextViews by calling ThemeHelper.FormatViewText with a named `weight:` argument for the TypefaceStyle and a `size:` argument. The alerts fragment uses the same `weight:` keyword, for the empty-list text and the alert message. The helper's style parameter is probably called `style`, not `weight`. Named arguments in C# must match the declared parameter name, so every `weight:` call site stops resolving.

The fix is to rename the keyword to `style:` at each call and keep every value as it is. I could switch these calls to positional arguments, as the kudos fragment already does with `FormatViewText(textView, TypefaceStyle.Normal, 15)`. But the call for admin_fragment_moderation_action_title passes `size:` before the style, so making it positional would mean reordering it, and that is easy to get wrong. Keeping named arguments preserves the order-independence and keeps the intent readable, which suits the comment that documents the 24/20/15 sizes. The arrow tint line uses ThemeService directly, not FormatViewText, so I leave it alone.

Other files need the same treatment. The alerts fragment has `weight:` calls, and I should search the project for any remaining `weight:` uses of FormatViewText. I also need to check that ThemeService and ThemeHelper still resolve through this file's usings, because related code is moving ThemeService namespaces. A check should pin down that the admin view still renders with the same styles and sizes:
- title bold at 24
- account name normal at 20
- moderation title bold at 15
- counts normal at 15

Beyond that, a clean build is the main proof.